In the inventory list, typing a SKU fragment into the grid's filter row and pressing Enter should narrow the list to matching items and jump back to page 1. The existing test only sets the filter cell directly and calls the edit handler, which bypasses the real keyboard path, so it cannot tell whether Enter actually applies the filter. I want the filter to work when a user really types and presses Enter, and a test that proves non-matching items drop out and paging restarts at the first page.

The test TheInventoryListPagesFromOneAndAFilterStartsAtTheFirstPage focuses the auto-filter row on colSku, writes "H3PG" with SetRowCellValue, and then reflects into the view's EditCell handler with the same value. That drives the code from the inside. A user instead opens the in-place editor, types, and presses Enter, and that key goes through the editing control's message preprocessing. Probably nothing on that path commits the filter text and resets the page, so the test passes while the real interaction does nothing useful. Every seeded SKU also starts with "H3PG", so even a filter that never applied would leave the same first rows on screen.

I am rewriting the test to follow the real route. It focuses the GridControl, calls BeginEdit, puts "H3PG" in EditingControl.Text, and builds a WM_KEYDOWN (0x100) message for Keys.Enter on the editor's handle, which is how the message loop delivers it. It then asserts that PreProcessMessage returns true, meaning the key was consumed. I am also seeding "H3PF-1", which sorts ahead of the H3PG items. If the filter does not apply, it appears on page 1 and the expected "Page: 1 H3PG-A1,H3PG-A2" fails. This is better than calling more internal handlers, because those would again skip the code that is broken.

On the production side, the inventory user control probably needs to handle Enter in the filter editor. It should push the typed text into the SKU filter, set the current page back to 1, and report the key as handled. The test then pins three things: Enter is consumed, only matching SKUs show on page 1, and tilePrevPage is disabled while tileNextPage stays enabled. The existing check that paging starts from one should still hold.